On the SQL Server setup page, the argument passed with every operation call is named as if it only decided whether a network-operation panel is shown. What it really decides, probably, is whether the page re-checks and refreshes its status after the operation finishes. The misleading name makes the calls on this page hard to read and easy to misuse. The calls should say plainly what the argument does. Behaviour must stay exactly as it is: the initial recheck on entering the page still passes false, and every user-triggered or automatic step still passes true.

Every call to RunOperationAsync on this page passes a boolean named showNetworkOperationPanel. OnEnterAsync runs a RecheckWorker with it set to false. The install, configure-TCP and start-service commands, and the automatic sequence that chains them, pass true. The pattern suggests what the flag really controls: whether the page re-evaluates its state after the worker runs. That state includes CanConfigureTcp, isTcpConfigured, CanStartService and IsServiceRunning, which the automatic run reads right after each step. A RecheckWorker has no reason to trigger a second recheck of itself, so false fits there. The current name points readers at a UI panel and hides the fact that the later condition checks depend on this flag being true.

I am renaming the parameter to refresh rather than adding a second parameter or splitting RunOperationAsync into two methods. Only the meaning needs to be clearer, and one boolean with an honest name keeps the call sites short. Every call already uses a named argument, so each call has to change along with the declaration. The declaration probably lives in this class or a base page view model and still needs a look. I also need to check whether RunOperationAsync really does decide anything about a network panel. If it does, that part may need its own flag instead of being folded into the rename. Any other pages or callers that pass the old name will fail to compile until they are updated. That makes missed call sites easy to find.

No values change. OnEnterAsync keeps false and all other calls keep true. A test should confirm that after each worker in the automatic sequence, the status properties are refreshed before the next condition is evaluated. It should also confirm that entering the page runs the recheck once without an extra refresh pass.